The ValvoTec shell source files have built up a lot of `using` directives for namespaces they no longer use. These include add-in managers, multi-case management, reporting, remoting, units, plotting, energy analysis, Infragistics docking and others. The clutter hides which assemblies each file really depends on and makes later dependency cleanup harder. Each file should import only what it actually uses, and behaviour should not change.

This file imports many BelneLia namespaces that nothing in it seems to reference any more. Examples are `LanroVex.AddInMgr`, `Infrastructure.Commands`, `Infrastructure.Resources`, `Infrastructure.Spatial`, `Modules.ApwnMultiCaseManagement`, `Modules.ApwnReporter`, `MultiCaseMgr`, the two Remoting namespaces, `TLCWrapper`, `Units`, `CommonShell.Events` and `Controls.Plot.Wpf`. It also has the `PropertySolutionTestAssistant` alias that points into ApwnReporter. They are probably left over from code that has since been removed or moved. I plan to delete only the directives that nothing in the file resolves against. I will keep the ones still in use, such as `Infrastructure`, `Infrastructure.Events`, `Localization`, the ApwnApplication, ApwnBrowser and ApwnFlowsheet modules, `UnmanagedWrapper`, `WpfFindComponent`, `WpfSimdll` and the CommonShell namespaces. The other ValvoTec files get the same treatment, so the shell's imports shrink together.

The main risk is a type name that resolves only through one of the imports being deleted, including extension methods, which don't appear by namespace name. The alias needs its own check: any remaining use of `PropertySolutionTestAssistant` would break once the alias goes. A second risk is two namespaces that share a type name, where deleting one import quietly changes which type a name binds to. Dropping imports should not change project references. Whether assembly references can also go is a separate question that still needs a look. The real test is that the solution still builds with no new errors or warnings, and that the existing shell and startup tests behave as before.